Records whose packed time or sell-by time has a four-digit value, such as 1230, are treated as corrupted. Only times before 10:00 decode correctly. PLU records with afternoon or late-morning times need to decode to the right time-of-day instead of being rejected.

Today both PackedTime and SellByTime are built by putting a colon after the first character of the raw field and passing the result to TimeSpan.Parse. That only works for three-digit values: "930" becomes "9:30". A four-digit value like "1230" turns into "1:230", which has an out-of-range minutes part and throws. The existing comment says the throw marks the whole record corrupted, so every time from 10:00 onward breaks decoding. The cause is a fixed split point that assumes the hour is one digit.

My fix is to make the minutes always the last two digits. I left-pad the field to four characters with '0' and put the colon at index 2. Then "930" becomes "09:30" and "1230" becomes "12:30". I apply the same change at both parse sites and update the comment. Shorter values like "5" pad to "00:05", which I think is the right reading. I'm not handling values longer than four digits. Tests should cover three- and four-digit inputs for both fields, plus a boundary value such as "1000".